Every place that reads the shared hospital context must first cast Common.His.his to Common.His, written in different long and short forms. This clutters the code and hides mistakes. Reading HospitalCode, CoreType and similar values should work directly, with no change in behaviour.

Right now, when the hospital-insurance list is loaded, HospitalYbSub gets an empty string for root admins. For everyone else it gets HospitalCode, read through an explicit ((Common.His)Common.His.his) cast. The same cast appears in many fragments and dialogs, sometimes with the full RenneZa.His.Common.His prefix. The cast suggests the static member is declared with a looser type than it really holds. I still need to check that its declared type is, or will be, Common.His, so that direct member access compiles. I am not going to add a local helper property. Typing the member once is simpler, and then every call site reads cleanly.

The change is purely syntactic. The same property is read, root admins still pass "", and preselecting a single result is untouched. If his is null, the code still throws, but a wrong runtime type can no longer slip past the compiler. Every other cast site needs the same edit, and so does the redundant (object) on GetValue. A test should confirm the project builds and that non-root users still send their own hospital code.